The water-quality biota code refers to growth-limitation factors by names such as TOTAL_LIMITATION and ALGAE_LIMITATION_FACTOR_PO4. The limitation enum only has descriptive names like Net_Growth_Factor, so that code does not compile. Those names need to resolve to the existing factors, and silica, DOC and POC limitation factors need to be available as well.

The limitation-factor enum currently ends at Density_Limitation. Each member is named descriptively, such as Net_Growth_Factor, Light_Limitation and Limiting_Nutrient_PorN. The BiotaGrowthFactor code under Parameter/WaterQuality uses a different set of names: TOTAL_LIMITATION, ALGAE_LIMITATION_FACTOR_TEMP, MIN_OVERALL_LIMITATION and so on. It also needs silica, DOC and POC limitation factors, which the enum has no entry for. I could rename every use site to the descriptive names, but that spreads edits through the water-quality code. The other option is a second enum, which would need conversions between the two. Instead I add aliases inside this enum, each one assigned equal to its existing member, so both spellings give the same value. Each alias keeps the same Description text as the member it aliases. The biota-density units enum gets the same treatment.

Because the aliases share values, any code that maps a value back to a name may get the alias instead of the original. This affects Enum.ToString and Enum.GetName. Code that fills a dropdown from Enum.GetValues will list each aliased value twice, so those callers probably need a look. The three new members come right after ALGAE_LIMITATION_FACTOR_PHYTO_DENSITY, which equals Density_Limitation, so they take the values that follow it and collide with nothing. A test should pin down two things: each alias equals its original member, and the three new factors are distinct from all existing values.